The grappling hook misbehaves. Reeling is tied to elapsed game time, so it speeds up the longer the game runs. The grapple only ends if the rope length hits exactly 1, which it rarely does. The target highlight shows the wrong colour. The exit boost fires on any callback, not only on release. The grapple should reel at a steady rate, end reliably near the anchor, and boost only when let go.

In Update, joint.distance drops by speedofGrapplin * Time.time each frame. Time.time is total seconds since start, so the pull keeps getting faster as the session goes on. That should be Time.deltaTime. Ending only when joint.distance == 1 asks a float decremented by arbitrary steps to land exactly on 1, so the grapple almost never ends by itself. Changing it to <= 1 ends it once the rope reaches that length. The highlight colour passes 6, 32, 51 into Color, which expects 0–1 components, so each needs dividing by 255. In the input handler the exit boost runs whenever isGrapple is true, not just on context.canceled, so it has to be limited to the release.

With deltaTime, speedofGrapplin becomes units per second, so the test setup value needs raising (to 4). A test should check the distance after 12 frames, which is start distance minus 12 * speedofGrapplin / 60. It should also check the expected colour and that a held grapple switches off the joint, line and isGrapple by itself.